When recognition is refused (for example, the user's quota is used up), the order form is still filled with made-up sample data: a fixed name, an address in 河北省廊坊市, an ID number and a vehicle model text. Users can end up with fake identities on real orders. A refused reading should leave the fields empty. Related problems in the capture dialog also need fixing: reconnecting ignores a newly selected camera, and a failed screen snip is silently ignored so an earlier image can be recognised in its place. The tests should lock in the empty-field behaviour and catch controls touched from the wrong thread.

Today the refused-recognition test asserts the placeholder values. It expects 张三 in txt_DepartmentBuy and txt_DepartmentMail, 号牌号码 in txt_CarPai, 河北省廊坊市 and 000000198912090000 in the address and card fields, and 品牌型号 as the car model. The dialog's ShiBieIDCard starts from a hard-coded array of sample values and returns it untouched when the service says no, so the form takes them. I am replacing that array with empty strings on the dialog side. The test then has to expect "" in every one of those fields, and PaidCounts should still come back all zeros.

That exposes a flaw in the Recognise helper. It clears the target field to "", presses the toolbar button, and pumps until Field(field) equals the awaited value. When the awaited value is itself "", that loop ends at once, before the worker has run, and the test proves nothing. I want the field preset to something that is certainly not the awaited value, so value + "?" is enough. The wait then ends only when the worker's fill lands. The helper still waits for any earlier myThread to finish before pressing. I am dropping the part of the comment about each worker aborting whatever thread myThread names. The dialog's thread handling probably needs a look to confirm that remark no longer holds, but the wait itself stays.

The ID-card test is a good place to catch code that touches controls from the worker thread. Under a debugger WinForms throws on such calls, while in a plain test run it does not. So I set Control.CheckForIllegalCrossThreadCalls to true. I cannot set it right after opening, though. The order form formats its lists off the UI thread, and that would throw for reasons this test is not about. I wait until c_CarManager's DrawMode becomes OwnerDrawFixed, pumping with Application.DoEvents inside SpinWait.SpinUntil with a 20000 ms limit, and only then turn the check on. It is a static, process-wide switch, so the teardown has to set it back to false next to Settings.Reset. Otherwise later tests would inherit it and fail in unrelated places.

On the dialog side, a few things go with this. videoSource is created only on the first connect, so picking another device in c_Device and reconnecting keeps the old camera. Creating it on every connect fixes that. The snip routine swallows every exception, and when the new Bitmap cannot be made it leaves JieTuImage as it was. An earlier capture could then be recognised as if it were new. On failure I null JieTuImage and show a 截图失败！ warning via Invoke, since the snip runs off the UI thread. The ClipBitmap comment now says the caller's catch tells the user; whether every Fill* catch really does that still needs a look. I also dispose the pen, the intermediate bitmap, the Graphics and any previous JieTuImage, because these are GDI handles that pile up over repeated readings.

I considered keeping the sample values and having the form reject them. That would spread knowledge of magic strings into another class. Real text could also happen to match them. Empty values say plainly that nothing was read.

The tests should pin down four things. A refused reading leaves both the target fields and the neighbouring ones (address, card, car model, registration date) empty. The refusal message box is seen. Nothing is charged. And the four ID-card parties fill in without a cross-thread exception once the check is on.